The poll page's birthday reminder breaks whenever any employee was born on 29 February and the current year is not a leap year. The query builds this year's date from the birthday's month and day, and SQL Server cannot convert "year-2-29" to a date, so nobody gets birthday alerts. Alerts should keep working every year, and leap-day birthdays should still be counted. The query for today's pending improvement items should also return the reader user id with each row.

The birthday query, sql3, takes year(getdate()), month(emp_birth_day) and day(emp_birth_day) and joins them into a "yyyy-m-d" string with rtrim(convert(char,...)). It then lets datediff convert that string to a datetime. For almost every row this works. For a 29 February birthday in a non-leap year the string is not a valid date. The implicit conversion then raises an error, and the whole GetDataSet call fails for every employee, not only that one. The fix is to shift the real birth date by a whole number of years with dateadd(year, year(getdate())-year(emp_birth_day), emp_birth_day). This stays a datetime throughout. SQL Server's dateadd clamps 29 February to 28 February when the target year has no 29th, so those people are alerted on the 28th and nothing throws. Building the string more carefully, for example with a CASE for leap days, would also work but keeps a fragile string-to-date conversion. The dateadd form is shorter, and the same expression appears in both the >=0 and <=birthday_alert bounds, so the window logic does not change. The year-boundary limit described in the existing comment is not affected by this change.

I leave the department exclusions and the alert_sort<>0 filter as they are. A test should cover an employee born on 29 February with the clock in a non-leap year. The query should succeed and include that person when 28 February is inside the window. A normal birthday at the edges of the window should still behave as before.

Separately, tmz_overtrue_sql selects only id from overtrue_improving. The processing of dt_overtrue probably needs each row's readuserid to decide who is notified, so I add that column to the select. The loop body still needs a look to confirm that it reads the column by that name.